The evolve dialog builds its lines about further evolutions ("You will evolve a 2nd time", "To evolve 3 times you will need an additional … cookies", and so on) in a local variable with the meaningless name `text2`. Anyone reading the method has to trace every append to work out what it holds. This is part of a wider cleanup of vague local names and needless casts across the dialog controllers. The wanted outcome is that the variable's name says what it contains. The dialog's text and behaviour must stay exactly as they are now.

The method computes `need1`, `need2` and `need3` as the cost of the next evolutions minus `gameData.TotalCookies`. For each one it appends a line to a string. If the need is zero or less, the line says the player will evolve that many times. Otherwise it gives the number of extra cookies required, formatted with `Utils.NumberToString(..., false)`. A fifth-evolution line is added when `CurrentEvolution >= 4`, and a sixth when it is `>= 15`. The finished string is then appended to `this.Description.text`. The accumulator throughout is called `text2`, which says nothing about its contents and suggests a `text1` that may not exist.

The fix is only a rename. I'm calling it `furtherEvolutionsText` because every line it collects describes evolving beyond the next one. I'm keeping the local variable rather than appending straight to `this.Description.text`. Collapsing it would change how often the UI text property is written. It would also mix this rename with a structural change, and the other edits in this cleanup are kept just as narrow: `sea2` becomes `lives_saved` and `get_count` becomes `count`.

I'm also leaving the odd bits alone. The `need` index is one off from the ordinal in the message: `need1` is labelled "2nd time", since the first evolution is presumably covered earlier in the method. There are stray blank lines inside the 5th and 6th blocks and the indentation mixes tabs and spaces. Fixing any of that would blur a pure rename. The thresholds `>= 4` and `>= 15`, the `<= 0` comparisons, and every message string stay character-for-character the same.

Every read and write of the old name has to change in the same edit, including the final append to `Description.text`. If one is missed, the compiler will flag it, so there is little risk of a silent behaviour change. A test should check that for a given `CurrentEvolution` and `TotalCookies` the description text is identical before and after. It should cover both branches of each `need` check and states above and below the 4 and 15 thresholds, so that the 5th and 6th lines appear or are omitted as before.